When a device's sensors.db is found corrupt at startup, recovery moves it aside and starts a fresh one. But the recovery test only covers a file that was never a database at all ("not a database"). It misses the realistic case: a real SQLite store whose pages are damaged after a stop. In that case the file has already been opened once, so a pooled connection may still be holding it. We need to show that the device ends up with a working, writable store that keeps new samples.

Right now the maintenance test plants a text file at the MAINT2 path and checks two things: that exactly one sensors.db.corrupt-* file appears after the host starts, and that the integrity check then passes. That never exercises a store SQLite has really opened. The recovery code runs an integrity check first, so its pooled connection can keep the moved file open. That connection could then be handed to the fresh sensors.db. The other side now clears the pool before File.Move, and this test has to be able to catch a regression there.

So I'll build a real store. I append 2000 samples for MAINT2, then call ClearAllPools so the file is closed as it would be at a stop. Then I open it raw and overwrite pages 4 to 6 with 0xFF, at offset 3×4096 for 3×4096 bytes. That assumes the default 4096-byte page size, which is probably right. The corrupt-file assertion has to change. The -wal and -shm sidecars may be moved or left with the corrupt- prefix, so I filter those out and still expect exactly one main file.

A passing integrity check isn't enough on its own, because a stale connection could point at the moved file. After startup I append one sample with a later timestamp, 2025-06-01. Then I check that sensors.db exists at the original path, that the integrity check passes, and that reading the day before that timestamp returns the sample with value 7. That proves writes land in the new file and not in the quarantined one.